The Note and Alert edit dialogs each carry the same block that fills the links list with the item's stored cards and projects. The copies can drift apart when one is fixed and the other isn't. I want one shared way of loading links, with unchanged behaviour in both dialogs.

Right now the Note dialog checks whether m_Note.GetId() is non-negative. If it is, it asks m_DataManager.GetLinks for the "Note" cards and adds each one by GetTitle() with image 0. It then asks for the projects and adds each one by Title with image 1, tagging every item with its object. The Alert dialog repeats this block word for word with "Alert". Both dialogs already derive from a common base that handles link removal and owns m_DataManager. So I'll move this logic into a protected LoadLinks(kind, id, listView) on that base and call it from each dialog. That is better than a static helper, because the base already has the data manager.

The edge cases must stay exactly as they are. An unsaved item (id below zero) loads nothing. Stored links go after any that AddLink put in the list earlier. Cards come before projects. Since List<T> is no longer used here, the System.Collections.Generic import goes, and the base needs it instead. A test should check that image indexes, order and tags are the same for both kinds.